The scene builder only gives the level map ("levelSelection"), the download screen ("download_screen") and the "game" scene an empty UI root via the default case, like any unknown scene name. These are the scenes with the most content, and they need their own construction and their own popup prefabs. That work needs a clear place to grow, without turning the already long scene-building file into one huge class.

Right now the scene switch builds "menu" itself, routes "goToGame" and "returnToLevelSelection" through Loader, and lets everything else fall through to UiRoot(scene). RegisterPrefabs registers the popups inline, starting with popup_data_sync. The map, download screen and game scenes will each need many objects and popups. Putting all of that inline would make this file hard to work in. So I am making Scenes a partial class. One new file holds the map and download screen, and another holds the game scene. Each file gets its own Build methods and its own prefab registration hook, and RegisterPrefabs calls RegisterMapPrefabs and RegisterGamePrefabs before its existing popups.

For now the new builders just call UiRoot with the same scene name, and the register hooks are empty. Behaviour should therefore match what the default case gives today. That is worth pinning with a test: loading each of the three scene names should still produce its UI root, and prefab registration should still run without errors. "goToGame" and "returnToLevelSelection" stay separate loader scenes. I need to check that the real scene names match these three strings exactly.